When a selection is built from a mask and the mask's transform into document space includes rotation or skew, each selected pixel lands as an axis-aligned box instead of the rotated square it should be. The selection outline comes out wrong. It should follow the transformed pixels exactly.

Right now, for every mask pixel at or below 8, I transform only two corners, (x, y) and (x + 1, y + 1), through `matrix`. I then build the figure from those two points as if the result were still axis-aligned, using (b.X, a.Y) and (a.X, b.Y) for the other corners. That holds only when `matrix` is limited to scale and translation. With any rotation or skew, the two transformed points are just the ends of a diagonal. The box built around them is neither the real parallelogram nor the right area. For example, at 45 degrees a pixel collapses into a zero-width line with no area.

I will transform all four corners of the unit square: (x, y), (x + 1, y), (x + 1, y + 1) and (x, y + 1). I will pass them to BeginFigure and PolyLineTo in that order, so each figure is the true image of the pixel. This matches the existing comment that each pixel becomes a unit square mapped into document space. Under pure scale and translation the four points match what the current code produces, so those cases should not change. Neighbouring pixels share exactly transformed corners, so no new seams should appear between them. The freeze, `_session.Selection` assignment and `DrawOverlays` call stay as they are. A test should run a one-pixel mask through a rotated matrix and check the selection's corner points or area. It should also confirm that an identity or scale-only matrix gives the same geometry as before.